The periodic look at the server for current clients opens and manages its own separate connection to the message service, apart from the one the rest of the program uses. That means a second connection per running program, separate setup and teardown code to keep in step with the shared one, and its own logic for noticing a server change or a failed connection. The look should go through the program's usual message service connection instead. It should still recover on a later tick after a failure, follow a change of server, and keep quiet about plain unreachability.

Right now the timer-driven poll takes `_pollLock` with `Monitor.TryEnter`, then calls `OpenChannel`. That method builds a `ChannelFactory<IMessageService>` from `ProxyManager.CreateBinding()` and the address from `ProxyManager.GetServiceAddress`, and rebuilds it when the address differs or the channel is no longer `Opened`. Any exception calls `CloseChannel`, which aborts both channel and factory. `Dispose` does the same. The comment on the fields gives the reason: under Mono, calls on one channel from two threads at once got each other's replies, so the poll was kept off the shared channel.

I want the poll to use `ProxyManager.MessageServiceProxy` and drop the private factory, channel, address and both helper methods. That removes a second connection and duplicated binding, endpoint and large-graph setup that can drift from how `ProxyManager` configures the shared proxy. The catch comment now says the next look tries again on a new channel once this one has faulted. That rests on `ProxyManager.MessageServiceProxy` probably handing out a fresh proxy when the old one is faulted or the server has changed. I still need to confirm that. I also need to check that the shared proxy is safe to call from the timer thread while other code uses it, since that was the Mono concern. If `ProxyManager` does not guard against it, this move brings the crossed replies back.

The one thing I must not do is keep any abort or close in this class. The proxy is shared now. Aborting it in the catch block or in `Dispose` would cut off every other caller. So `Dispose` only disposes the timer, and the catch block only filters logging. `CommunicationException`, `TimeoutException` and `System.IO.IOException` stay unlogged, and anything else goes to `LogException` as before. The lock, the `_knownClients` bookkeeping and the skip of our own `ApplicationUID` stay as they are.

A test should pin down three things. After the server address changes, the next poll reaches the new server. After a failure, a later tick succeeds without this class doing anything itself. Disposing the poller, or a failing poll, leaves `ProxyManager.MessageServiceProxy` usable for other callers. It should also confirm that client discovery still reports each foreign client once.